The manufacturer list that item inspections draw on is always empty, because nothing fills it from the local ItemTypeManufacturer table, and stored manufacturer links lose their SyncId. When a spreadsheet import creates a new zone, item type or manufacturer on the server, the imported row still ends up with no ID for it. The inspection form also keeps several properties and flags that nothing uses, which makes it unclear where the real lookup data lives. Manufacturers should load properly, imports should keep new IDs, and the form should drop the dead state.

The helper class that loads the combo lists sets Manufactures to a new, empty collection, and its own comment says nothing fills it from the database. I plan to read ItemTypeManufacturer there and convert each row the same way the gas group list is converted: a NULL ItemTypeId stays null, NULL link and manufacturer ids become 0, and NULL names and SyncId become empty strings. A null table should give an empty list. SyncId only means something once it is stored, so both places that insert ItemTypeManufacturer rows also need to write @SyncId. The import mapper, after it posts a new zone, item type or manufacturer, should take the server's EntityId for the row and add the entry to the form's list, so a later row with the same name matches without another round trip.

On the inspection form, isItemType, isZone, Manufactures, ExPassFail, Zones2List, ExTRatingList and the helperClass field look left over. The helper class is where the lookup data really lives. I would rather remove these fields than wire them up, because a second Manufactures on the form would drift away from the helper's copy. Before I delete them I still need to search the XAML for bindings by name, because a broken binding fails silently at runtime instead of at compile time.

Tests should cover NULL handling in the manufacturer conversion, a SyncId that survives an insert and a reload, and an import where two rows name the same new zone: the zone should be created once and both rows should get the same ID.